The payment screen misbehaves in several ways. If a session expires, posting the form or paging a grid still runs instead of sending the user back to the sign-in page. Entering a non-numeric amount on insert or update fails silently. Once an invoice has disabled the submit button, picking another open invoice leaves it disabled. A deleted payment can stay in the grid. Each case should be fixed, and PaymentsTests should cover each one so they stay fixed: redirect on expiry, a "Record not saved" message, no stray row, a usable button and a refreshed grid.

In the payment page's Page_Load, the check for Session["Admin"] and Session["User_id"] sits inside the IsPostBack guard, so only the first GET is protected. A postback from a page whose session has gone still runs btnSubmit or the grid handlers. In the closed-invoice page the check is also inside the IsPostBack guard, and it uses && where it needs ||, so it redirects only when both values are missing. I am moving both checks ahead of the IsPostBack guard and using || in both. My tests use b.WithoutSession() to post the insert form, and to click GridView3 in the paging test. They assert that the resulting Url ends in /index.aspx. I am not yet sure which page the GridView3 test exercises, so the closed-invoice fix may matter there.

The insert and update handlers catch exceptions and only call ErrorLog.write. A value like "four thousand" therefore fails with no feedback. I am setting lblInsert to "Record not saved" in the insert catch and lbl_delete_msg in the update catch. The insert test should also confirm that the failed attempt adds no row. It does this by counting Payment rows whose Bank_Detail is the unique name and expecting exactly 1, the earlier successful insert. For update, the test clicks lnkUpdate with ReceiveP set to "two thousand" and expects the message. It then performs the normal update, which shows the error path leaves the row editable.

The ddlpname selection handler sets btnSubmit.Enabled = false under some condition but never sets it back. Enabled is kept in view state across postbacks, so after one invoice disables the button every later invoice in the session inherits that. I could reset the button at the top of the handler. Adding an else branch next to the existing condition keeps the decision in one place. The test picks the second invoice from the same customer and checks that the rendered btnSubmit input carries no disabled attribute. I match the input tag with a regex over b.Html, so the test file needs Regex in scope.

In the grid-loading method, the branch that sets GridView2.Visible = true never assigns dt to the grid or rebinds it. After a delete the old rows stay on screen, so the deleted payment still shows. I am binding dt there. The test inserts a Payment row directly through Browser.Execute against the -12 invoice and reopens the page. It deletes that row via lnkDelete and expects b.Row(name) to be empty. The direct insert is deliberate, because it avoids depending on the submit path.

The other branch of that method, and other places that load GridView2, may have similar binding gaps; I still need to check them. Putting the redirect before the IsPostBack guard assumes Response.Redirect ends the request. If it does not, Int32.Parse on a null User_id would still throw, though the surrounding try/catch would log it. In the main test I keep the return value of the second Invoice call as `other` so I can select it by id.